The delete-collection confirmation code in the Build/Buy UI holds its localized button captions in variables called text2 and text3. These names don't say what the strings are. They should be readable so the dialog call says which caption is "Yes" and which is "No". Behavior must not change.

When collection data exists, the handler localizes a title that includes data.CollectionName. It then localizes "Ui/Caption/Global:Yes" into text2 and "Ui/Caption/Global:No" into text3, and passes all three to TwoButtonDialog.Show. If that returns true, the collection is deleted and the grid is rebuilt. The numbered names give no hint which button is which. A reader has to go back to the localization keys to check that the confirm and cancel captions are in the right order. I am renaming them to yes and no, which matches the keys. I am leaving localizedText alone because it already describes the title well enough. This is a pure rename done alongside similar renames elsewhere in the catalog UI, so there is no logic to redesign.

I keep the argument order and the localization keys exactly the same, because swapping them would reverse what a click on each button does. The variables are locals, so nothing else refers to them. No new test is needed. If the dialog is already covered by a test, it should still confirm that choosing "Yes" deletes the collection and choosing "No" leaves it in place.